The conversion helpers (ConvertToString, ConvertToInt, ConvertToDouble, ConvertToDecimal) and CheckStringEquality can only be called as static methods on the helpers class, so call sites read as nested wrappers like HelperMethods.ConvertToInt(row["x"]). We want to call them directly on the value, such as value.ConvertToInt() or a.CheckStringEquality(b). Results must stay the same, null inputs must keep giving empty or zero results, and existing static-style calls must keep compiling.

Today these helpers take their input as an ordinary first parameter. Each one returns a safe default when the value is null: string.Empty, 0, or a zero Decimal. ConvertToInt also returns 0 for text it cannot parse, such as "12.5" or "abc". CheckStringEquality treats null as empty, trims both sides and compares without regard to case. The logic is fine. The problem is only how callers reach it, which gives long prefixed calls that are hard to read when chained.

I'll mark the first parameter of each method with `this`, turning them into extension methods in place. I could write a separate extension class that forwards to these methods, but that duplicates every signature for no gain. Keeping them in place means the static form, HelperMethods.CheckStringEquality(a, b), still compiles, so callers like the weight view can move over gradually. For this to compile, the containing class must be a static, non-nested, non-generic class. The static call syntax suggests that, but I still need to check the declaration. I also need to check that no other extension method with the same name in an imported namespace makes calls ambiguous.

Null handling matters because extension syntax hides a null receiver. A call like ((object)null).ConvertToString() is still a static call, so the existing null checks still run and return the defaults. Extending `object` means these methods show up on every type in IntelliSense. That is acceptable for these general helpers. Tests should use extension syntax to pin down: a null receiver gives string.Empty, 0 and Decimal zero; "12.5".ConvertToInt() gives 0; null, "" and "  " compare equal under CheckStringEquality; and "None" equals " none ".